Serializing an IRP DTO to its encrypted "##"-delimited string fails whenever certain optional account fields are unset. The courier account number, courier name, credential language preference, fleet cell number, office ID and service location are read through their properties and converted to strings with no null check, so a record missing any of them throws instead of serializing. These fields should behave like IFTA account number and the other guarded fields: an unset value should come out as an empty segment, so partially filled records can still be serialized and round-tripped.

The method builds tempStr by encrypting each field's string form and appending "##". The earlier fields go through getter methods. The comment says that after getNaicNbr values are read through properties because those fields have no get methods, and that some calls have no null fallback. Some properties already use the guard of substituting "" when null, such as IftaAcctNbr, CustomHarvestF and SalesTaxExemptF. CourierAcctNbr, CourierN, CredLangPref, FlCellNbr, OfficeId and SrvcLocation call ToString() directly, so a null in any of them throws a NullReferenceException and the whole serialization fails.

I am applying the same inline ternary already used for IftaAcctNbr to those six properties. That keeps the method consistent and keeps the output format unchanged: each field still produces exactly one encrypted segment followed by "##", so positions stay aligned for setObject. That matters because the comment says setObject reads position 54 for the insurance expiry date, and any shift would break parsing. I could add a shared helper, but the surrounding code uses the inline form throughout. A helper would be a larger stylistic change than this fix needs.

I am leaving FlCvor, FlGratisDbaCustId and VehicleCount alone. They are probably value types, so they can't be null, but I should check their declarations before relying on that. InsExpDt also goes through StringUtil.DateTimeToString with no MinValue check. That is a separate matter, and I am not touching it here. One more thing to check: an empty segment should decrypt back to a value setObject accepts for these six fields. Either it becomes an empty string, or the parser already treats an empty segment as null. Otherwise I have only moved the failure to deserialization.

A test should build an instance with all six properties null and confirm that serialization doesn't throw. It should also confirm the segment count matches that of a fully populated instance. Finally, a round trip through setObject should give empty or null values for those fields and leave the neighboring fields, including the insurance expiry date at its expected position, intact.